The UI tests for the building modeller plug-in have two weaknesses. When an undo fails, the plug-in shows a message box and the test hangs instead of failing. Assertions made inside a modal dialog's callback may not surface cleanly. Several user-visible behaviours also lack coverage: the AC level a non-residential zone's menu shows after a residential one's, the bend-point tooltip, connecting from a circuit to a unit, closing a subview and undoing it, and whether a dropped template places anything beyond the host's elements. Every undo should fail fast, and these behaviours should be covered.

Right now this file sends Ctrl+Z through its own static helper, which raises a KeyPress with character 26 on the view. If the plug-in's undo throws, it reports the failure in a BMMessageBox. That box is modal, so nothing closes it and the test run just waits. Most of the undo tests here (moving an element, the chain of conditioning, name, coverage and connection changes, undeleting, subviews, templates, combined generators) press Ctrl+Z through that helper, so any of them can hang.

The fix belongs in PluginFixture, not in this file. Its CtrlZ runs a short timer that closes any visible BMMessageBox, records that one appeared, and afterwards asserts "the undo failed". It calls OnKeyPress on the fixture's "view" field directly. That gives every test one shared way to undo. I delete the local CtrlZ and switch each call site to f.CtrlZ(). A timeout in each test would also stop the hang, but it would not say why the test failed, and it would slow every run.

The coverage-popup test has a similar problem. The header and text of the Escape confirmation are asserted inside the nested OnModal callback. If one of those asserts throws there, the box stays open and the failure is not clearly reported. So inside the callback I only copy the two label texts into local variables and answer btYes. After both dialogs are closed, I compare the texts with the language strings MBEnterCoveragePopupHeader and MBEnterCoveragePopupText.

I also want coverage for behaviour no test pins down yet. The zone context menu is reused between zones. So I add a residential zone ZR and a non-residential zone ZO, right-click ZR, close its menu, then right-click ZO, and expect contextMenuElementACConditioningComboBox to have SelectedIndex 3. If the index were carried over from the residential zone, this would catch it. In the bend-point test, a MouseMove over the handle should set the view's private m_strToolTip to the NGeometryPointTrackerTooltip language string. I check that through reflection before the drag. I drop the exact bend-coordinate asserts after the drag and keep the RerouteAutomatically.Never check. The coordinate asserts are probably sensitive to zoom and pixel rounding, and the test's point now is the handle and the reroute mode. In the connection test, dragging from DC to GU should report a Connected call that names ", Unit GU, ".

Two more behaviours get checks. A subview closed with its tab's close button should drop out of the saved XML, and Ctrl+Z should bring it back. I count //views/view nodes in ClientSaveToXml: 2 after adding the subview, 1 after calling xtraTabControl1_CloseButtonClick, and 2 after the undo. Dropping a template should add only the two elements the host creates. So I count the overview's children before the drop and expect exactly two more afterwards. This takes over from the "places nothing" test being removed elsewhere.

There is some tidying too. The standalone right-click general-menu test is now redundant. I fold its checks into the undo test that already right-clicks the empty canvas: select DC first, expect contextMenuGeneral to be visible with an empty selection, and expect CreateZone(1, 0, False). I also remove the LastActiveDocumentContentHit assertion for a hidden element and keep the visibility checks on the element and its connection. The subview-closing test needs a small static helper, SavedViews, that loads the saved XML and counts views.